The instance-generator test for the stock-quote schema breaks whenever the generator picks different sample content. It checks the attribute text "string", a price of "1.5" and exactly three history elements. It should check only the contract: the right root element and namespace, and an error for an unknown element.

Today the test builds a GetQuoteResponse instance with SimpleXmlInstanceGenerator. It asserts the root's local name and namespace. It also asserts three sample details: the currency attribute is "string", the price element's text is "1.5", and there are three history elements. Finally it expects an InvalidOperationException for the Missing name. Those sample values are placeholder choices inside the generator, not promises to callers. Other work in this change touches only the WCF tester tests, not the generator, but the generator's filler output probably cannot be relied on to stay fixed.

I'll drop the three sample-value checks rather than rewrite them to new literals, which would only move the brittleness elsewhere. What still matters stays pinned: the root element name, its namespace, and the exception for an element that isn't in the schema set. A later test could check that the instance validates against the schema set, but that needs a look at how validation is set up first.